When RabbitMQ consumer options fail validation because the PFX certificate passphrase is wrong, the validation result echoes the actual passphrase back, so it can end up in logs or error output. The error should still name the offending parameter and explain the problem, but never reveal the passphrase.

In `RabbitMqConsumerOptions` validation, loading the PFX can throw a `CryptographicException`. That happens in two places: once for the top-level `SslCertPassphrase`, and again inside the per-endpoint loop for `endpoint.SslCertPassphrase`. Both catch blocks pass the raw passphrase as the value argument to `InvalidParameterValueResult`, which probably builds a message that includes the value. Any caller that logs or displays validation failures would then print the secret.

I'll replace the value argument with a fixed "***" in both places. The parameter name and the "invalid password for PFX" text stay, so the message stays useful. I'm not dropping the value argument or changing `InvalidParameterValueResult` itself, because other parameters legitimately show their values. Masking at these two call sites is the narrowest change. A test should give a wrong passphrase, both at the top level and on an endpoint, and assert that the resulting message contains "***" and does not contain the passphrase.